The account admin screen fails when the database holds more accounts than the form has rows. Loading fills textboxes that don't exist, and saving compares against them, so the screen breaks instead of showing the accounts that fit. It should work with any number of accounts.

Right now the loader walks i from 0 up to databaseUN.Length * 3 in steps of 3. It writes the username and password into txtBox["txtBox" + i] and txtBox["txtBox" + (i + 1)]. The row count is set by lines, and the loop never checks it. Once the database has more accounts than there are rows, the lookup asks for a textbox key that was never created and the form fails. The save path, which resets databaseIDChangeUN and databaseIDChangePW and then compares each textbox to databaseUN[i / 3], uses the same bound and fails the same way.

My fix is to cap both loops at Math.Min(databaseUN.Length, lines) * 3. That way only accounts that have a row are displayed or compared. I'd rather not create extra rows on the fly, because the form is built around a fixed lines count. Accounts past that count just won't show here, and whether that is acceptable still needs a look. The lobby screen gets the same kind of cap. A test should load more accounts than lines, then load and save without errors, and check that only the visible rows are marked as changed.